A few names in the provider code say little about what they hold. A method in one provider is named IsDocumentOrWindow, which suggests it also matches windows. A local variable holding a window class name is called temp. Both should be renamed to say what they mean, so the checks are easier to read and maintain. Behaviour should not change.

In this file, a helper gets the window class name for a UI Automation element. It reads the class from element.CurrentNativeWindowHandle through Win32.GetWindowClassName. If that comes back empty, it walks up the tree with m_UIA.RawViewWalker.GetParentElement until it finds a class name or runs out of parents. The value is kept in a variable called temp, which hides that it is the class name and the thing returned. I'll rename it windowClass in all four places: the declaration, the loop condition, the assignment in the loop, and the return. The logic stays as it is, including stopping when the element becomes null and returning whatever was last read.

In the Kindle provider I'll rename IsDocumentOrWindow to IsDocument, and update the call after IsKindleProcess to match. The new name says "document" only, so the method body probably needs a look to make sure the name describes what it checks. Any other callers need updating too. This is purely a rename, so existing tests should pass unchanged. A good test would confirm that the class name still falls back to an ancestor when the element's own handle has no class.